No test checks that the sampled ground levels along a pipe segment use the same mileage units as the nodes when the drawing's plane scale is not the default. A scale mix-up there would misplace the ground profile under the pipe, so this needs a regression check.

CalZDData.cal takes the request as JSON and returns JSON that deserializes to a JsonZDPipe. In it, each zdNode carries a Mileage, and CurPipeGroundLevels holds samples whose first element is a mileage. The existing tests build their input with Request() and probably leave baseScale at its default. That means nothing would catch a case where node mileages get scaled but the ground samples stay in drawing units, or the reverse. The two would only agree at one particular scale. This is easy to get wrong because the plane scale feeds distance conversion.

I want a test that sets baseScale to 0.002 (1:500) and checks the result three ways. The node mileages should come out as 0, 50 and 100, compared with a small tolerance. The second node should hold 11 ground samples. Its last sample should sit at mileage 50, exactly the node's own mileage. That endpoint is the sharpest check, because a scale error would push it off 50. I'm adding no production change now. If the test fails, the fix belongs wherever ground sample positions are converted.